When a TButton is disabled while its click pulse or disabled-state shake is still running, the Animator stays stuck at the temporary pulse/shake speed. Disabling cancels the pending waits, so the original speed never comes back, and re-enabling the button leaves it animating too fast or too slow. The pulse and shake timing is also wrong: it is computed from the clip that was playing before, not the one just started. Disabling mid-animation should restore the Animator's original speed, and the wait length should match the clip that was just played.

Right now, when a click or a disabled-state press starts, the code saves `myAnimator.speed` into `oldSpeed`, sets the pulse or disabled speed, calls `Play`, and then starts a wait that puts `oldSpeed` back later. `OnDisable` sets `destroying`, calls `StopAllCoroutines`, and clears the launched flags. The comment there already says that pending speed restores never run. The flags get reset but the speed does not, so the Animator keeps whatever temporary speed was set last. I can't just reuse `oldSpeed`. A second pulse that starts before the first one's restore runs overwrites `oldSpeed` with the temporary speed. So I'll keep a separate value that records the speed only at the first pulse or shake since enable. A negative sentinel marks "nothing saved". `OnDisable` writes that value back if an Animator exists, then resets the sentinel so the next enable starts clean. If the wait has already restored the speed normally, writing the same value again does no harm.

The second problem is the wait length. `Play` only takes effect on the Animator's next update, so `GetAnimatorNextClipTime` still reads the old state's clip. Calling `myAnimator.Update(0f)` right after `Play` applies the state change without moving time forward, so the clip length read next is the new clip's. This is needed in both the click path and the disabled path.

A test should click the button, disable it at once, and check that `anim.speed` is back to 1 before any frames run. It should then run a few frames and confirm the delayed events still don't fire, and that re-enabling works as before. Clicking twice before disabling would also check that the first-saved speed wins.